The routine that pushes valve settings to the controller spells out the same six commands four times, once for each valve 0 to 3. Each command is a long concatenation, so a typo in one valve's copy is easy to make and hard to spot. Other screens, such as the FHM master table and the alarm configuration form, also need to send the same per-valve alarm commands from their own text boxes. I want one shared definition that any of these forms can use. Every command must go out exactly as it does today, byte for byte and in the same order.

Today the routine sends, for each of valves 0 to 3, a "set" command with setpoint, min and max volume, then five alarm commands: cfmalrm, cfmdev, fvalrm, fvdev and sashalrm. Each alarm command takes its indelay, outdelay and enable from the shared txtvav0123_ boxes and its limits from the valve's own txt_vavN_ boxes. The one exception is the sashalrm lower limit, which comes from AVCConfiguration.vavN_Cfg_sashpositionalarm_lower_limit and not from a box. Every command ends with a comma and then Chr(13). That gives 24 hand-written lines where only the valve number changes, and the four alarm kinds differ only in the command keyword and the box-name stem.

The need is partly about keeping this maintainable and partly about reuse. The master table and alarm configuration forms have boxes with the same names, and they should send the same alarm commands. If the logic stays inline in this form, it has to be copied again. So I am moving the five alarm commands into a Friend Shared routine that takes the form whose boxes it reads and the valve number. It builds its own T lookup through Box(f, Name).Text, so it does not depend on this instance. The main routine becomes a loop from 0 to 3 that sends "set" and then calls the shared routine with f.

Inside the shared routine, the four similar alarms come from a small table pairing each command keyword with its box stem: cfmalrm with cfmAlarm, cfmdev with cfmDevalarm, fvalrm with fvAlarm, and fvdev with fvdevAlarm. The casing of each stem has to match the existing box names exactly, because I am not sure whether Box matches names case-insensitively. Sashalrm stays separate because its lower limit is not a box. For that value I am reaching the right AVCConfiguration member with CallByName and a composed name, instead of writing a four-way Select Case. Before relying on this, I need to confirm that AVCConfiguration is an instance CallByName can reach, and that the vavN members resolve through a late-bound get whether they are properties or fields. If they do not, a Select Case on Row is the fallback. I am also assuming the result concatenates to the same text as the direct reference did.

Order matters to the controller, so the loop keeps it per valve: set, cfmalrm, cfmdev, fvalrm, fvdev, sashalrm, and valves still go 0 through 3. The variable Row is an Integer and is concatenated straight into "vavCfg=", which produces the same digits as the literal strings did. The trailing comma before Chr(13) stays on every message. Values are still sent exactly as typed, with no validation added.

Other things to change: the master table and alarm configuration forms should call the shared routine instead of carrying their own copies. Each of them must have every box the routine looks up, including all the txtvav0123_ ones, or Box will probably fail at run time. I also need to check that Row is declared, or is inferred by the For statement under the project's settings. The doc comment should carry over the note about the sash lower limit that sat inline before.

A test should capture what frmCommunications.SendMessage receives and compare it with the strings the old code built, using distinct text in every box and distinct AVCConfiguration values for each valve. That means 24 messages in the original order, identical character for character. The same check should run with each of the other forms passed as f, to show that the lookups hit their boxes.